The timeline component in the client does not build cleanly: its two partial halves declare the same state (search text, contact list, lookup flags), and the markup needs the signed-in user and live filtering of timeline items by search text. It should compile and behave as intended.

This half of the component declares private fields `lstCt`, `CurSearch`, `curPg`/`subPgMD`, `LookupOn` and `CanLookup`. The other half of what is probably the same `BFTimeLine` class already has `CurSearch` and `lstCt` as protected properties, which I am making nullable there. Declaring them twice in one partial class cannot compile. I will drop the duplicates here and keep one definition on the other side, rather than moving everything into this file. `SetLstCt` already writes `lstCt`, so it should keep working against the property. Whether `LookupOn`, `curPg` and `subPgMD` are declared elsewhere still needs a check.

The markup probably refers to `user` and `spUsr`. Both will alias a `UState` instance, `ust`, which I assume is injected in the other half. `UState` is registered as a scoped service. `JSIsLookupOn` calls `bfcal.FilterItems` only when lookup is on and `CurSearch` is non-null, so a null search never reaches JS. A test should check that the build succeeds, that FilterItems is not invoked for a null search or when lookup is off, and that `user` reflects the "sub" and "role" claims.